Startup failures are getting hidden. When creating the view models fails during MainViewModel construction, the app only clears its success flag and opens on the Me screen as if nothing went wrong. After any earlier loading step has shown the error screen, setting the Me view replaces it. A failed startup should leave the user on the error screen with the collected error message, not on a half-built Me view.

Right now the constructor runs each startup step in its own try/catch. The LoadProgramData catch appends to LoadingErrorMessage and calls ErrorLoading(), but it never clears LoadedSuccesfully. The CreateViewModels catch clears LoadedSuccesfully and does not call ErrorLoading(). At the end, SelectedViewModel = MeViewModel runs unconditionally, so it covers whatever ErrorLoading put up. The existing comments even say so. I want both failure paths to do the same two things: clear LoadedSuccesfully and call ErrorLoading(). Then the final assignment of the Me view should be skipped when the error screen is already selected.

I could gate that last assignment on LoadedSuccesfully. But the UpdateConnector catch only appends to the message, and other steps may differ, so the flag is not a reliable signal of "error screen showing". Checking ReferenceEquals(SelectedViewModel, ErrorLoadingViewModel) ties the decision to what is actually displayed. This assumes ErrorLoading() assigns that instance to SelectedViewModel, which I still need to confirm. The UpdateConnector failure stays non-fatal and still lands on Me. The startup log line stays unconditional. A test should force CreateViewModels to throw and assert that the error view is selected, the flag is false, and the message holds the exception. A second test should check that a normal run still selects MeViewModel.